Several helper methods in the documentation module have parameters named with single letters such as s, t and u. Their names say nothing about what they hold: a document, a view, a bold flag, a text, a width, a parameter value. The comments have to refer to these letters too ("view t", "at most t characters", "runtime type of u"), so they read badly. I want these parameters to have meaningful Spanish names, in line with the local variables already in the file, and the comments updated to match. Behaviour must stay exactly the same. The aim is only to make the code easier to read and maintain.

Today the private helpers near the end of this class all take parameters with names that carry no meaning. GetOrCreateNoteType takes (Document s, bool t). SetParameterValue takes (Element s, BuiltInParameter t, object u). DeleteStoredElements takes (Document s, View t). StoreViewElements takes (View s, List<ElementId> t), and WrapTextLines takes (string s, int t). FindFallbackTypeId, StoreSchemaEntity, CreateIsometricView, GetBoxCorners, FormatCoordinate and WrapTextInTwoLines take a single s. MatchesAllNameParts takes (ElementType s, params string[] partes), and its local matcher is even called t. Inside these bodies the locals already have readable Spanish names such as filtro, existente, nuevo, esquema, entidad, mitad and corte. The letters stand out next to them, and a reader has to check the signature to know whether s is a document, an element or a string.

The fix is a pure rename, so behaviour stays the same. I follow the style the file already uses. I use doc for every Document and vista for the View. The bold flag becomes negrita. SetParameterValue gets elemento, bip and valor, StoreViewElements gets ids, and the text helpers get texto and ancho. The box parameter becomes caja and the coordinate becomes valor. In MatchesAllNameParts the parameter becomes tipo and the matcher local becomes comparador, since t there is a local and not a parameter. I am not changing method names, signatures in any other sense, parameter order or types. Nothing about lookup, duplication, deletion or wrapping logic changes.

A few traps come with a rename like this. First, a new name must not shadow or clash with a local in the same body. CreateIsometricView already declares a local View3D vista, so its Document parameter must be doc and not anything that collides. DeleteStoredElements already uses elemento as its foreach variable, and its View parameter becomes vista, which does not clash there. Second, pattern variables in SetParameterValue (num, entero, texto, id) must stay distinct from the new valor. Third, the comments quote the old letters in many places. I have to rewrite "Looks only at elements owned by view t", "s.Length / 2", "runtime type of u" and the WrapTextLines summary's "at most t characters… longer than t". Otherwise they point at names that no longer exist.

The other risk is callers using C# named arguments such as s: or t:. Renaming a parameter breaks those at compile time. Most of these methods are private, so any such call would be in this class. MatchesAllNameParts is internal, though, and is probably reached from the delegate cache. I still need to search the project for named-argument calls to these helpers before I finish. Positional calls are unaffected.

The same kind of cleanup fits the neighbouring placement code. There, FindFreeAnchor and BuildLabelPlacements take a CutSession and a ViewContext under the names J and _. Those become sesion and contexto, and every use of J.RoomState, J.Doc, _.DCorte, _.ViewNormal, _.PointAt, _.DVista and _.MmScale follows. The local there named _esIgual can stay as it is for this pass.

Because nothing observable should change, the main check is that the project builds with no new warnings. Any existing tests around these helpers should still pass unchanged. If I add tests, they should cover the deterministic pure functions, where a rename slip would show. WrapTextInTwoLines on "ab cd efg" should give "ab cd" and "efg" split by the Messages.bV() separator. Text without spaces should come back unchanged. WrapTextLines should keep a word longer than the width whole, and should return the input as a single line when the list ends up empty. FormatCoordinate should return the fixed Messages.agF() text for values within 0.005 of zero.